After a transfer started from the menu (File > Upload or Download), and after a write that ends in an abort or a communication error, the program handles online and offline the wrong way round. Online, it closes the serial port and the live monitor does not come back. Offline, it starts regular reading again instead of leaving the port closed. Online work should carry on with monitoring after every transfer, and offline work should end with the port closed and nothing polling the device.

In `_writeThread_OnComplete`, when `_writeThread.Abort` or `DownloadloadComunicationError` is set, the code clears the error flag. It then calls `ReadCancel` for `_OnlineRD` and `ThreadRegularReadingStart` only when `OnlineStat == _Offline`, so an online user gets the monitor-flag reset instead. The completion code on the `MenuFlg` path has the same inversion in both places where it appears. It closes the port when `OnlineStat != _Offline`, which means it closes it while online. The summary comments describe this backward behaviour too, so they are wrong along with the code.

The branches themselves do the right things. Only their guards are reversed, so I will flip the three comparisons and rewrite the comments. I won't restructure the branches. One edge case needs a look: transitional states such as `_OnlinetoOfflineDuring`. With the new guards, `!= _Offline` in the write-complete handler treats them as online. In the menu path, `== _Offline` no longer closes the port for them, where the old `!=` did. That seems right, because the port is still in use mid-transition, but I should confirm it against how the online/offline toggle finishes. The menu path's other branch, which resumes regular reading, is not shown in full here. It probably needs checking to make sure it is now reached only when online.

Tests should cover the monitor coming back on after an online upload, after a download that hits a communication error, and after a download that writes every item. Offline, an upload should still read device values. Once it settles, the port should be closed and the status should stay `_Offline`.